In the last level (Level3-15), the Mist fight's ending pieces sit on the floor right next to where the intro leaves the player: MistFinalTrigger, the final chomp's trigger and FinalBossExit. So a few steps to the right kill Mist, raise the final Mandragora and end the level. The player never has to cross the pit or reach the ledge under the death zone. These three should sit on the ledge past the pit instead, so the finale needs the same crossing the level is built around. The exit should also lose its special fade speed.

Right now MistBoss places MistFinalTrigger at x 0.5, the FinalMandragoraChompTrigger at x 2 and the boss exit at x 3.5, all at height 1.5 on the floor. The first MistTrigger lies on the bottom-left anchor where the intro ends, and the death MistTrigger is on the right anchors' column. So the pieces that finish the fight are on the player's own starting ground, before the pit. That is why walking right briefly is enough to end everything. The VaporFloor blocks over the pit and the death zone on the right then play no part in the ending. FinalMandragora itself sits in the pit at (6, -8) and comes up by its chompOffset of (0, 6) to y -2. It would then chomp a pit the player never went near.

The fix is to keep the same order (Mist's final trigger, then the chomp trigger, then the exit) but move the row onto the ledge past the pit, under the death zone: x 8.5, 9.5 and 11, all at height 5.5. The trigger sizes and the exit's (1, 3, 1) scale stay as they are. I could instead move the death zone or the Mandragora toward the start. But the level's layout, with the vapor bridge over the pit and the right-hand death anchors, already points to the ledge as the end point. The chomp still rises in the pit, now behind the player, which fits it being a closing show. I also drop the ("alphaSpeed", 1f) override on FinalBossExit, so the component's own value applies. I still need to check what that default is, since it sets how long the fade into FinalCut takes. The class summary and the MistBoss comment both say "on the floor" and need to say "on the ledge" instead.

One edge case is that the three triggers now sit 1 to 1.5 units apart on the ledge. A player landing from a burst may pass through all three almost at once. Mist's death, the chomp and the exit can then overlap, and the chomp plays a second after its trigger. In the run where Mist is still flying, the player reaching the ledge should still end the level without the death playing, as before.

The boss tests need updating. Walking right no longer works; the player has to walk a little, then burst toward about (9.5, 6) onto the ledge. After that the tests should check that Mist dies and returns to (0, 8, -5), that the FakeDiamond appears and the SCRATCH stops the boss music, and that BOSS2CHOMP has played with FinalMandragora at y -2. They should also check that FinalCut loads and the BOSS3 and UPGRADELESS stats are recorded. The waits for FinalCut probably need to be longer, given the exit's changed fade.